The find-in-files tests leave two behaviours unchecked. First, the target-revision option decides whether a search covers the files shown in the current diff view, the files not shown, or all of them, but every test passes a fake where visible and all entries are the same list, so a mix-up between these choices would go unnoticed. Second, nothing checks that stopping a running search reports it as canceled, and reports no completed results, by the time the stop finishes. Add tests for both. Also make the row assertion in the results-panel test compare fields directly rather than a joined string.

The test class drives FindInFilesOperation through two fakes. Entries implements IGetDiffViewEntries and returns the same list for GetAllEntries and GetVisibleEntries. Results implements IFindInFilesResults, records what FindCompleted hands it in Found, and has an empty FindCanceled. Because the fake cannot tell visible entries apart from all entries, no test can tell OnlyRevisionsInCurrentView from OnlyRevisionsNotInCurrentView from AllRevisions. And since the cancel callback records nothing, nothing confirms that stopping a search is ever reported as a cancel.

For target revisions, I give Entries a settable Visible list. It starts as the full list, so existing callers behave as before, and GetVisibleEntries returns it. The new test writes shown.cs and hidden.cs, each containing "x", and marks only shown visible. Searching with OnlyRevisionsInCurrentView should find just /shown.cs. OnlyRevisionsNotInCurrentView should find just /hidden.cs. AllRevisions should return two results. Each file holds a single "x", so I expect one result per file. The "not in current view" case relies on the operation subtracting the visible entries from all entries, which is probably how it works. The test pins that behaviour rather than assuming a particular implementation.

To support this, the Find helper needs restructuring. The existing helper takes a term, match-case flag, extensions and raw entries, and builds both the options and the Entries. I split it into a core overload that takes an Entries and a FindInFilesOptions. The old signature delegates to the core overload, and a small overload takes Entries and an EnumTargetRevision, searches for "x", and projects results to their paths. The core overload still starts the operation with a DiffViewManager for the temp workspace and runs jobs until Found is set. I considered adding a targetRevision parameter to the existing helper, but the extra overloads keep the older call sites unchanged.

For stopping, Results gains an IsCanceled flag that FindCanceled sets. The test starts an operation on one file and immediately calls StopOperation, which returns a Task. It then pumps jobs until that task completes and asserts that IsCanceled is true and Found is still null. The point is the ordering: the cancel report must have happened by the time the stop completes, and no completed-results callback should slip through. This needs System.Threading.Tasks. There is a timing risk, because the search might finish before the stop takes effect. This test asserts that, on this path, a stop issued right after start still wins. If it proves flaky, that says something real about the operation and should not be papered over.

Separately, the panel test currently builds strings like "/a.txt:2:SourceChange" and checks membership. Concatenating the enum's name hides type information and would silently match a differently formatted value. I switch to tuples of (Path, DisplayLineNumber, Type) and compare against ("/a.txt", "2", FindResultType.SourceChange) and the matching DestinationChange row. DisplayLineNumber is compared as "2", so it is probably a string, and the tuple type must be declared as (string, string, FindResultType) to match.

No production code changes here. The tests should pin down that each target-revision choice selects the correct entries from the view, and that stopping a search reports a cancel before the stop's task completes, without also reporting results.